The example console program can run 008's redis, queue, scorm, sms, paginate, cdnurl and picture jobs. It has no way to exercise three other parts of the framework: the Aras user provider, the notification manager, and the generic BaseData repository over an Entity Framework context. Those parts can only be tried inside a full host application. The program should accept `aras`, `notification` and `basedata` as job names. Each job should build its own input against a real server and database and print what comes back, so that each part's behaviour can be checked on its own.

Today `Main` builds a dictionary from job name to `Action`, requires exactly one argument that matches a key, and runs that job. The usage comment lists only seven names. None of them touches `ArasProvider`, `NotificationManager` or `BaseData<TEntity, TId>`, so those parts are never run outside an application. I will add three entries to the dictionary and three private methods, and update the usage comment to match. The comment will list the full set, including `queue` and `notification`.

For `aras` I construct `ArasProvider` from the `ArasAddress` app setting, with the arguments 1 and 3. Their meaning is unclear from here and probably relates to timeout or retries, so that needs a look. I generate a random user name on each run so that repeated runs do not collide. The job then walks through one user's lifecycle and prints only status codes: add, a duplicate add, a good login, a wrong-password login, a password update, a login with the new password, a delete, and a login after the delete. I print whether an id came back rather than the id itself, so the output stays stable between runs.

Notifications read several tables: the notification rows, operation templates, template order, links, entity types and a target table. So the job has to seed them first. I do this with a plain `SqlConnection` against the `CaldabexConnection` connection string, through a small `Execute` helper, rather than through an EF context. That keeps the setup independent of whatever data access `NotificationManager` uses internally. The script drops and recreates the tables. `DROP TABLE IF EXISTS` probably needs a fairly recent SQL Server. The `Notification` and `log` schemas are not created by the script, so whether they already exist still needs a look. I seed two notifications for the same branch and user. One points to lesson 7, which exists. The other points to lesson 8, which does not, so the template filling for a missing row gets exercised too. The template contains both a `{1}` placeholder and a `|link-1|` marker. After fetching, I call `GetNotificationInfo` on the last item and fetch again. Both rows start unread, so the unread count is presumably expected to drop by one if reading the info marks the notification as read.

`BaseData` needs an `ICaldabexDbContext`. That means a separate file with a `Sample` entity, its `CaldabexEntityTypeConfiguration`, an `ExampleContext`, and a `DbConfiguration`. The `DbConfiguration` turns off the database initializer and fixes the manifest token, so EF issues nothing beyond the example's own queries. Because there is no initializer, the job creates the `Sample` table itself. `CreateDateTime` is NOT NULL, but I leave it unset on the single create. That tests whether `Create` fills it in, and the job prints "now" if the value falls within the last five minutes. For the bulk insert I set it explicitly, since `CreateBulk` may not. I print the returned ids to see whether bulk insert writes keys back. The job uses three separate context instances so that each read genuinely comes from the database.

Beyond this file, the project needs references to EntityFramework and `System.Data.SqlClient`. The config needs an `ArasAddress` setting and a `CaldabexConnection` connection string. Those need checking where the configuration lives.

The printed lines are what a test should pin down. For Aras, that is the distinct status codes for a duplicate add, a wrong password, and a login after delete. For notifications, the total count, an unread count going from two to one, and how the rendered template looks for lesson 7 versus the missing lesson 8. For BaseData, a set `CreateDateTime`, the updated title surviving a fresh context, nonzero bulk ids, the ordered title list, and `Exist` returning false after the delete is committed.